The test rig's ball cannot take a replayed PVP shot through to the match result. A replayed shot's trail copies the material from the ball's own renderer, and its drop resets the ball's effects. The rig's ball has neither, so the three-hole bot match never reaches its result and reward.

Today Ball gives the ball object only a SphereCollider, a Rigidbody and FS_ShadowSimple. The ball's mesh lives on a child, so the object itself has no MeshRenderer. The PVP replay probably reads the ball's own renderer material to colour its trail and asks the ball for its effect component when the replayed shot drops. That call would hit a missing component and stop the match. That is why the PVP test, now extended to play through to the result and reward and to check the lobby's records, needs both pieces.

I add a MeshRenderer to the ball object. I give it the child's sharedMaterial, found with GetComponentInChildren including inactive objects, so the trail has a real material to copy instead of an empty one. I also add a BallEffect with no effects in it, so the reset has something to act on. The GameManager wiring also needs the trail material slots and the PVP trail object, and the result panel needs its record labels. A test should show that the match reaches its result, that the reward is given, and that the records land in the lobby.